The grader for the conditional-formatting "text contains 昆山科技开发公司" point fails students whose rule is correct. The check only accepts a rule whose operator reads "between", but a normal containsText rule probably carries "containsText" as its operator. Correct rules should earn the point. The note beside the 1.3 font-size check also misdescribes how sizes are compared and should be corrected.

In the loop over `ConditionalFormattingRule` objects, a rule matches only if its `Type` is "containsText", its `Text` is "昆山科技开发公司", its `Operator` is "between", and it has at least one `Formula`. A "text contains" rule most likely stores "containsText" as its operator, so a correctly built rule never matches and the student loses the point. I keep "between" as an accepted value rather than swapping it out. Workbooks that pass today, such as the answer file or ones made by other tools, should still pass. The other conditions stay as they are, and the per-formula loop inside the branch is unchanged. A test should load one rule with operator "containsText" and one with "between" and expect both to score. A rule whose text differs should still fail.

Separately, the comment on score 1.3 says "11" is the size being compared and contradicts the 14-point description. As I read `CheckCellFontSize`, the default Equal mode compares user and answer workbooks. "11" is only the origin size used by the IsBigThanOrigin and IsChanged modes. That reading is worth confirming before I rewrite the comment to say so. The call itself stays the same.